Saving a project menu banner whose RTF text was never set (null) fails: writing the banner to XML throws instead of producing output. A banner with null text should save the same way as one with empty text, so projects containing such banners can be saved and reloaded.

In RtfProjectMenuBanner.WriteXml the start element is written, and then the code checks _rtf.Length > 0 before writing the VISIBLE attribute, POSITION and the other content. If _rtf is null, that Length access throws a NullReferenceException in the middle of writing, leaving the writer half done. The comment already describes the intent: a banner with no text becomes an empty element, and loading it keeps the default fields. Null should simply count as "no text."

Using string.IsNullOrEmpty handles both cases with one check. I could instead force _rtf to a non-null value in the constructor or setter, but I'm not sure every path that assigns it (reading XML or the other serializer) guarantees that, so guarding at the write is more robust. I still need to look at whether other members read _rtf.Length directly. A test should write a banner with null text, check that it yields an empty element with no VISIBLE attribute, and check that reading it back gives the default values.